The dashboard's templated grid does not build correctly. It is meant to show a header row above a content row that fills the rest of the space. The rows must be set up so the template works, and the header should collapse entirely when the entry has no key.

The template builds its Grid through a FrameworkElementFactory and tries to add its rows by appending RowDefinition factories as children with grid.AppendChild. A Grid's children are UI elements, and row definitions belong in RowDefinitions, not Children. So this approach probably fails or gives no rows when the template is instantiated, and the header and content end up stacked in one cell. A factory cannot fill the RowDefinitions collection directly. I will hook LoadedEvent on the grid factory and add the two rows there. This keeps the surrounding factory-based template as it is, so I don't have to rewrite it as XAML or as a custom Grid subclass. The same pattern is probably needed in the other pages that build templated grids this way.

Loaded can fire more than once, for example when the element is re-attached. I will guard on RowDefinitions.Count == 0 so rows are not duplicated. I will compute the header height before the handler: a 0-pixel row when pair.Key is null or empty, Auto otherwise, with the content row at 1 star. The row0 and row1 factories are then no longer used. A test should load the template and check three things: no error occurs, exactly two rows exist, and the first row collapses for an empty key.